The host runner can only start the game from "Base" with a level, a frame count and a seed. Its script can add pads, press controls, move sticks, detach pads and hold keys. That leaves most of the game's debug and editor-only behaviour out of reach. We can't run as the editor's play mode, auto-join bots, record the GIF shadow, use the dev console or debug keys, open a level scene directly, run expo mode, or pick a pickup scheme. Scripts also can't replug a pad, click menu controls, change settings or place items. The runner should reach all of these from the command line.

Right now Main parses only --level, --frames and --seed. Anything else goes to the Script as an event. It then calls HostGame.Start(level) and runs the script. So every flag the GameManager's GlobalGameSettingsMB exposes stays at whatever the built scene gives it. The editor-only paths never run either, such as DebugBotsAutoJoin, the GIF shadow playback, the dev console, DebugKeyboardCommands and ExpoMode. On the event side, Script knows pad, press, stick, detach and key. That means a pad can be unplugged but never plugged back, and menus can only be driven by pad and keyboard.

I'll add a switch for each setting and apply it after the game starts. Most of these fields on GlobalGameSettingsMB are private serialized fields, so I set them through Placeholders.Set by field name: _expoMode, _gifShadowRecord, _devConsole, _debugKeyboardCommands, _weaponDebugDamage, _weaponDebugSlide, _pickupScheme and _grabActionAutoThrow. DebugBotsAutoJoin can be assigned directly. Engine.Editor stands in for Application.isEditor. The ItemTests helper already sets _pickupScheme and _grabActionAutoThrow the same way after HostGame.Start, so the runner follows the same pattern. I'd rather not add public setters to the game's settings class just for the host.

Ordering matters. The settings must be in place before the first frame runs, so they go between Start and script.Run. --open is the odd one. Opening a level scene in the editor loads "Base" itself, so I pass the scene name to HostGame.Start, with "Base" as the fallback. Then I run a single frame so that Base, and with it GameManager.Instance, exists before I reach for its component. That extra frame runs before the script's frame count starts. Whether it shifts a script's frame numbers relative to a plain start still needs a look. Probably it doesn't matter for the cases I have in mind. --scene hands off to TestScenes.Start after the settings are set. --weapon-debug turns on both the damage and slide markers together, since the two are only ever wanted as a pair. The pickup scheme is written only when given, so the scene's own default survives. Auto-throw, by contrast, is always written, false unless asked for.

For events, attach mirrors detach through InputManager.AttachDevice with the same Pad lookup. That makes a replug test possible. click and setting go to MenuScene, which already builds the menus. A click takes an optional float, parsed with the invariant culture like the rest, and a slider gets set to that value. setting goes through the dev console's binding, so it only works with --dev-console on, and I'll say so in the usage text. item and pull both go whole to ItemScene.Do, which parses its own parts. That keeps the item vocabulary in one place.

--pickup parses with Enum.Parse, so a misspelled scheme throws at startup rather than silently falling back. That's what I want from a debugging tool. The doc comment on Program is the only help the runner has, so it must list every new switch, every event and the debug-key bindings.

Tests should pin down a few things. A detach followed by an attach gets the same pad working again. Each pickup scheme set before the first frame shows up in the pickup behaviour, as ItemTests already checks. --open with a level name reaches a running GameManager. A click event on a named menu control fires that control's handler.